The warehouse goods-receipt form (Frm_MAG_CARICO) no longer compiles against the current shared libraries. Its references to the shared generic-error string go through an `ErroriDb` qualifier that does not resolve. The way it tells its search control which interface type to show also no longer matches that control. Other code in the project probably also needs to read whether the form's operation succeeded, and today it cannot. The form should build and behave exactly as before, in line with the other forms that were already adjusted. It should also expose its outcome flag within the project.

The form uses the shared error string in several places, always written as `ErroriDb.Errori._GenericError`. The constructor passes it to `GetSchemaSQL` for both the carico and scarico movement tables. The load routine clears it before calling the article and warehouse-decoding loaders. The document-type and warehouse combo loaders pass it when their shared tables are still Nothing. `_UpdateNumerazione` also receives it when `iCheckScrivi` is True. Other forms, such as the school-sites form, already write it as plain `Errori._GenericError`. So the holder is reachable under that name, and the `ErroriDb` qualifier is what breaks the build here. I will switch every occurrence to `Errori._GenericError`. I could add back an `ErroriDb` alias instead, but then this form would be the only place that still uses the old path, so I won't.

The search control is set up with `URicerca(idt) = iTipoInterfaccia`. That relies on an indexed default property. In the school-sites form, the grids move from `.Item(index) = …` to `.SetInterfaccia(index) = …`. That tells me the control's indexed setter is now reached through `SetInterfaccia`, and the default-property form probably no longer binds. I will call `URicerca.SetInterfaccia(idt)` explicitly with the same index and value. I could restore a default property on the control, but that would change a shared component for one caller and would clash with the direction the other forms already take.

`_Esito` is a private Boolean that starts as False. Code outside the form probably needs to read it after the form closes, to learn whether the receipt was saved. I still need to find who reads it and confirm that. I will make it `Friend`. That keeps it visible only inside the assembly and needs no new property. A read-only property would be neater, but this form already follows a plain-field pattern, and the smallest change keeps the risk low. Any writer outside the form could now set it as well, so I need to check that no caller relies on it staying False until the form sets it.

The behaviour has to stay exactly as it is. `_GenericError` is a shared field passed to ByRef parameters, and it keeps that role under the new name. The clear-before-load calls stay where they are, and so do the Nothing checks on the shared data tables. `_DwElencoDocumenti` keeps its filter reset and is still left filtered on 'ACQUISTO' afterwards. The position and size logic after the search setup is unchanged, so interface types other than the three registry types still get zero defaults. Method names such as `CaaricaDati` are unclear, but they are what the loaders expose, and I will leave them alone.

Other files probably need the same kind of fixes, since the build breaks in several places. The school-sites and splash forms are already being adjusted along these lines. I should search the whole project for `ErroriDb.` and for indexed assignments on the search and grid controls, so that nothing else is left failing.

A test should first confirm that the project builds. Then it should open the form, check that the document-type and warehouse combos fill in, and check that the search control shows the same interface type with the same position and size as before. It should check that a saved receipt updates the numbering only when writing is requested. Finally, it should check that the caller sees `_Esito` as True only after a successful operation and False otherwise.